Splitting space-separated input misbehaves when the text ends with spaces or a trailing line break, which probably yields an empty or spurious last token. Both splitting helpers should ignore trailing spaces so multi-line and padded input splits cleanly. Separately, the Windows 7-or-newer check wrongly accepts Vista and should require 6.1 or later.

Both split helpers first turn "\r\n" into a space so multi-line input behaves like single-line input. They then use Find_first_not_of to skip leading spaces, but nothing drops spaces at the end. A trailing newline, or padding typed by the user, leaves spaces at the end, and the tokenizing that follows probably emits an empty final element. The simplest consistent fix is to call TrimEnd(' ') right after the Replace in both overloads, the one taking SourceData.ToString() and the string one. Leading handling stays as is. A lone "\n" or a tab is not covered, since only "\r\n" is replaced and only spaces are trimmed. Tests should check that "a b \r\n" and "a b   " split the same as "a b", and that input made only of spaces still hits the start == -1 path.

IsWindows7Greater compares only Major >= 6, but its own comment says Vista is 6.0 and Win7 is 6.1, so Vista passes wrongly. Comparing the whole Version against new Version(6, 1) fixes that, and later majors still pass.